The population density figures come out as whole numbers, so the fractional part is lost and the results are wrong. The data file is also left open after loading. Density should be computed exactly, and the file should be released once it has been read.

Right now the density loop computes nepsuruseg as adat.Nepesseg / adat.Terulet. Both fields are probably integral, so C# does integer division and truncates before the result is widened to double. Every density, including the one printed for Kína, loses its fractional part. I'll cast the numerator to double so the whole expression becomes floating-point division. That is a smaller change than changing the field types on Orszag, which would affect parsing and other uses I still need to check. A zero Terulet now gives infinity or NaN instead of a DivideByZeroException, so I should see whether the data can contain that.

Separately, the loader creates a StreamReader and never disposes it, so the file handle stays open. A using declaration closes it when the method exits, even if parsing throws, and it avoids extra nesting. The vote-reading program has the same open-reader pattern and gets the same fix. A test should check that a country whose population isn't a multiple of its area gets a non-integer density, and that the file can be opened again after loading.